When a saved room holds more props or vehicles than the room allows, loading stops at the first entry over the limit. Everything saved after it is lost, including objects of the other kind that would still fit. Loading should skip only the entries over the limit and keep loading the rest.

In the load loop in SaveAndLoad, each node whose name starts with "Prop" is checked against RoomProperties.GetMaxProps(). The other branch checks vehicles against GetMaxVehicles(). When either count has already reached its maximum, the code closes the reader and returns. So one prop over the limit also drops every vehicle that comes after it in the file, and the reverse is true as well. The fix is to continue to the next node instead of returning. The reader then closes through whatever the normal end of the loop does, which I still need to confirm really closes it. The counts are only incremented when an object is accepted, so skipped entries don't inflate them.

An edge case is a file with many over-limit props mixed with vehicles. A test should pin down that every vehicle under its limit loads and that props stop at exactly the maximum. The comment about name prefixes such as "Pro" needs a look, but this change leaves it alone.